The EDMS provider configuration code in Welririx.Core.Attachments uses placeholder local names that say nothing about what they hold: config1, state1, h1. The same habit shows up in neighbouring files, with names like obj, obj1, obj2, resultqq and cClog. Anyone reading or reviewing these handlers has to trace each declaration to learn what a variable is. The wanted outcome is for these locals to carry names that describe their contents, such as the provider configuration clone, the grid state and the event handler. Behaviour should stay exactly as it is. This is a readability cleanup only.

In this file the provider handlers repeat one pattern. LoadProviders takes a writable clone of ServerApplication.DocumentProviders, stores it under _STATE_EDMS_CONFIG and builds a hashtable of providers whose Type is "EDMS". The grid-filling method reads that stored clone back. OnProviderAdd and OnProviderEdit hand it to child applets, and the delete confirmation removes a provider from it and saves it. In every one of these methods the clone is held in a local called config1. The grid state fetched through GetControlValueContaining(_GRID_EDMS_PROVIDERS) is called state1, and the event handler component in the display-name helper is h1. The numeric suffixes suggest a series that doesn't exist, because each method has only one of each.

The fix is to rename these locals to config, gridState and handler. I prefer gridState over plain state because the class already deals in "state" through SaveStateValue and GetStateValue, and a bare state would blur the grid control's value with the applet's stored state. For the configuration, config is enough, since there is only one kind of config in play. For the event handler, handler reads naturally next to HandlerDisplayName.

I considered going further while I am in here. I could pull the repeated (DocumentProvidersConfig)GetStateValue(_STATE_EDMS_CONFIG) cast into a helper, or unify the fact that OnProviderEdit uses a hard cast on the grid state while the grid-filling branch uses `as`. Either would change behaviour at the edges: a hard cast throws on a wrong type, while `as` yields null. Folding that into a rename would make the change harder to review. So casts, null checks and control flow stay exactly as they are, and only identifiers change.

Edge cases matter only in that nothing new may collide. Each renamed local is method-scoped. I have to check that no field, parameter or other local named config, gridState or handler already exists in the same scope. That applies especially inside the delete callback, which also has stateEDMSProviders, strName and htEDMSProviders in scope. The probable risk is a class member called config or handler. If one exists, the rename would shadow it silently and compile fine, so I'll search the class before settling on the names.

The same cleanup belongs in the sibling files of this namespace. The attachment catalog code uses obj1, obj and obj2 for the catalog, the attachment and the link collection, and should get catalog, attachment and linkCollection. The navigation bar search's resultqq should become navBar. The delete path's cClog should become catalog. The formula editor has a misspelt ContainerSearchFomulaKey and some redundant (string) casts on Convert.ToString, which already returns string. One comment spells the applet name wrong, as AttacmentApplet. In the delete path, the literal 6012 check is probably better expressed through Db.ReferencedRowCode, with its comment reworded to say what the code means. I need to confirm that constant holds the same value before relying on it.

Since behaviour should not move, tests should pin the existing outcomes. Loading fills the grid with exactly the EDMS-typed providers. Edit with no selected row opens no child applet and succeeds. Delete with zero deleted keys shows the "Select an EDMS Provider to delete" message. Delete with one key stores the name and asks for confirmation, and a confirmed delete removes that provider from the stored clone and saves it. Delete with more than one key does nothing. The display-name helper returns null when LoadByKey fails. A clean compile plus these checks would show the renames are inert.